The dialog's "create field schedule" action does not work against the multi-category schedule builder. The unqualified builder name may resolve to the wrong type, and the call passes title and header options the builder does not take. It should produce an itemized schedule with totals across the default categories.

Today the dialog declares `_multi` as a plain `ScheduleBuilder`. It calls `CreateFieldSchedule` with `ScheduleBuilder.DefaultCategories` and the named arguments `showTitle` and `showHeaders`. The builder I want lives in the `ElementPlacement` namespace, and the bare name probably does not bind to it cleanly. A `using ElementPlacement` would work, but it risks clashing with other names brought in from that namespace. So I will fully qualify both the field type and the `DefaultCategories` reference. The named arguments also have to match that builder's parameters. I will pass `itemized: true` and `showTotals: true` in place of the title and header flags. I still need to confirm the exact parameter names on its signature.

The builder's result now exposes `Names`, `Revision` and `ElementIds` as properties rather than method calls. The dialog reads `Revision` for 0 and the first `Names` entry for the reason, so I need to check that this reading uses property syntax.

Tests should cover two cases. With no fields chosen, the result should be `Revision` 0 with a reason in `Names`. With valid fields, the result should be `Revision` 1, one schedule id, and the schedule itemized with totals.